In the ResonanceCore model-building code, the raised dock mast on the +x cabinet is held in two local variables named dockShieldX5 and shieldX5Anchor. Both names are unclear. They say nothing about the mast, and "shield" points the reader at something that is not there. The comments already call this geometry a mast, with a base and an anchor where the ring, sphere and cube stack. The locals should carry names that match that description, so the mesh code reads plainly. The built geometry must stay exactly as it is.

The dock mast block computes a base point at p plus (0.34, 0.46, 0) times cbw and stores it in dockShieldX5. It then offsets that point by (0.26, 0.66, 0) times cbw to get shieldX5Anchor. A Tube of radius 0.04 cbw runs between the two points. A torus, a sphere and a small box are then placed on the anchor. The comments describe a mast leaning outward from a base to an anchor, but the variable names don't say that. Anyone reading the Tube or TorusAt calls has to work out what "shield X5" refers to.

I'll rename the two locals to dockMastBase and dockMastTop. The anchor is the upper end of the tube and the place where the other parts stack, so "top" fits better than keeping "anchor". The other files touched alongside this get the same kind of cleanup: p8 becomes fin, p9 becomes arm, tc2 becomes corePart, full10 becomes growTarget. This is a naming pass, not a rewrite. Pulling the offsets into constants or a helper would be heavier and would risk changing the geometry.

Every use is inside this block: the Tube call, TorusAt, Sphere, and the Box that sits 0.10 cbw above the top. All of them need the new names, and none of the numeric arguments may change. The comment about base (0.34, 0.46) and anchor (0.60, 1.12) stays correct. I should search the file for any other reference to the old names to confirm nothing else uses them. If one is missed, the build will fail, which makes it easy to catch. A test or visual check only has to confirm that the generated mesh's vertices are unchanged.